The XML configuration helpers are hard to read. Every `SetXmlParam`, `GetXmlParam_*` and `*Generic` method takes two arguments named `S1` and `S2`. Nothing in those names says that one is the element tag and the other is the attribute name. The save routine, and the dialog that fills the output-size control, are also full of explicit numeric casts that add nothing. I want this cleaned up so that a reader can tell which argument is which and the call sites read plainly. The saved XML and the loaded values must stay exactly as they are now.

Right now the configuration class writes its settings through three `SetXmlParam` overloads, taking double, string and bool. It reads them back through `GetXmlParam_d`, `GetXmlParam_s` and `GetXmlParam_b`. All of these forward to `SetXmlParamGeneric` or `GetXmlParamGeneric`, which fetch the first element with a given tag from `XmlDoc` and then look up a named attribute on it. The two strings that drive that lookup are called `S1` and `S2` everywhere. In `SetXmlParamGeneric` someone even left a trailing `//S1` comment beside the `GetElementsByTagName` call, as if the name needed explaining at the point of use. The only hint of meaning is the "attribute desired" comment, which is vague.

The fix for the naming is simple. The first string is always passed to `GetElementsByTagName`, so it is the element. The second is always passed to `GetNamedItem` on that element's attributes, so it is the attribute. I'll rename them `sElement` and `sAttribute` in all eight methods. That matches the `s`/`d`/`b` prefix style already used for `sVal`, `dVal` and `bVal`. I'll drop the stray `//S1` comment since the name now says it. All of these are positional parameters, so callers are unaffected unless something passes them by name. A quick search for `S1:` or `S2:` should confirm that nothing does.

The second part is the `(double)` casts in the save routine, on `Backdrop_Color.R/G/B`, `Scene_Bevel`, `Scene_CameraDistance`, `Output_NbViews` and `Output_Size`. I need to be sure that removing them still selects the double overload and not the string or bool one. C# has no implicit conversion from any numeric type to string or bool. A colour channel, which is probably a byte, and integer-typed fields convert implicitly to double, so overload resolution lands on `SetXmlParam(string, string, double)` as before. The cast is only redundant if the field is not `decimal`, because decimal-to-double is explicit. The compiler will tell me immediately if any of these is decimal. The same value reaches `SetXmlParamGeneric` with type "d", so the attribute text written should not change.

In the dialog, `ctrlSize.Value = (decimal)m_Conf.Output_Size` has the same kind of cast. It can go only if `Output_Size` converts implicitly to decimal, which holds for integer types but not for double or float. `Output_Size` is probably an integer field, and compiling will confirm it. If it turns out to be floating point, the cast has to stay. Other places that cast these fields, for example where they are read back from `GetXmlParam_d`, deserve a look. Those casts go from double down to the field type and are required, so they stay.

There is one edge case I want to keep in mind. If one of these fields were ever retyped to bool or string, dropping the cast would silently route it to another overload rather than fail to compile. With the explicit cast gone, the field's own type decides which attribute format is written. That is acceptable here because every field involved is numeric. The other behaviour of the generic methods is untouched: the try blocks, first-match-only lookup, and fallback to the caller's defaults.

For testing, the useful check is a round trip. Save a configuration with non-default values for every field touched here, including colour channels, bevel, camera distance, view count and output size. Then compare the resulting XML attribute text with what the current code produces. Finally, load that file back and confirm that each property, and the size control in the dialog, comes back with the same value. Any difference would mean an overload or conversion changed, which this cleanup must not do.